Deleting a record through the client goes out as a POST whose body is the word "DELETE". It only works because the API's Delete action also accepts POST. Separately, list requests whose Where or Order text contains characters such as "&", "=" or spaces reach the server broken. The client should send a real HTTP DELETE, the Delete action should accept only DELETE, and filter and sort text should arrive intact.

The Delete action carries both [HttpDelete] and [HttpPost]. The client-side delete call is webClient.UploadString(new Uri(...), "DELETE"). That picks the two-argument overload, whose second argument is the request body, so WebClient sends its default POST with "DELETE" as the payload. The stray [HttpPost] is probably what has been masking this. The right fix is to send the intended verb through the three-argument overload (address, method, data) with an empty body, then drop [HttpPost] so the action answers only to DELETE. Keeping POST would leave two verbs for one destructive operation and hide any future client that repeats the mistake. Since the client now uses DELETE, nothing in this file still depends on POST. Whether any other caller posts to Delete still needs a look.

The list call concatenates Where and Order straight into the query string. A filter like "Name='A&B'" would split into extra parameters. I'll wrap both values in Uri.EscapeDataString and keep the existing IsNullOrEmpty guards, so empty values still add no parameter. startRowIndex and maximumRows are numeric and need no escaping. Tests should check three things: a DELETE request reaches Delete, a POST to Delete is rejected (probably with 405), and Where and Order values containing "&", "=", spaces and quotes arrive at ListaSelAll unchanged.